Entity definitions added through 007's AddTAEntityDefinition do not survive a round trip. The call answers an empty definition instead of the stored one. The entity data is probably not written as XML, so reading it back with its key field is unlikely to work. Exporting a definition that isn't stored is not refused, because the reader answers an empty definition with no id rather than null.

What is wanted: added definitions are answered as stored and read back with their key fields. They export and then import into a server that lacks them and read back the same. Exporting an unknown definition fails with a fault. Tests should guard all of this.

Today the server core's AddTAEntityDefinition builds a new SPPEntityDefinition and throws away what the repository's AddTAEntityDefinition returns, so the caller gets an empty definition with no identity. The repository passes taldeRoEntityDefinition.Entity straight into the @EntityData string parameter instead of converting it with XmlConverter.ConvertToXml, so the stored data is probably not XML that GetEntityDefinition can parse. On export, ServerService only refuses a definition when the reader answers null. 025/017 answer an empty definition with no id for an unknown one, so that case slips through the check. I am fixing all three: return the repository's result, store the entity as XML, and treat a missing Identity.ID like null. This test file should pin the combined behaviour end to end.

I am writing the tests through the existing Run fixture, which hosts 002 and 007 over the listeners as Ann. The first test calls ServerService directly, not through the SDK client, so the job ignores its argument. It adds Customer and Supplier, each with a 32-character id built from a fixed prefix plus the collection count plus 10, and key fields CustomerNo and SupplierNo. Each identity is taken from the answer of AddTAEntityDefinition. That only works once the stored definition is returned, so the assertion covers the first fix. A small read function fetches each definition as Xml and reports its name and its first data field's ID, which covers the XML storage. Then I export the identities into an ArrayList, which needs System.Collections, and clear the ENTITY_DEFINITION table in the store so the import lands on a server that lacks them. I assert that ImportEntities answers an empty collection and that the same two lines read back.

The second test exports an identity with a well-formed but unstored id. It asserts ThrowsAny<FaultException>, since the user exception crosses the service boundary as some fault type I don't want to pin exactly. Without the new ID check, this export would probably proceed with an empty definition instead of failing.

Run grants Ann ACL rows for SystemCategory and Admin. Export and import of entities probably demand the System ACL as well, so I am adding AclType.System to that loop. This gives every test in the class one more permission row. That should not change the existing tests, but I'll confirm they still pass.